The skill category enum has been regenerated from the data tables and now names its bounds differently. The startup loop that seeds a zero-experience entry for every player-learnable skill still uses the old range endpoints, which no longer match the current category layout. It should once again seed exactly the role skills.

At startup, after registering the upgrade listener, this code walks every WSkillPrototype in _wskills. For each one whose Category falls inclusively between SkillCategory.OnlyAttack and SkillCategory.OnlyApply, it calls PatchSkillInfo with a fresh SkillInfo with Exp 0. That only works if the role skills sit contiguously between those two members. The category enums are being regenerated. ItemPrototype's range checks are moving to new members too, such as Head..Sling and FashionHead..FashionBody. The skill enum now probably exposes explicit RoleSkillStart and RoleSkillEnd markers, so the old endpoints are stale or gone.

I will swap the bounds to RoleSkillStart and RoleSkillEnd. I am not listing individual categories, because the markers carry the intended meaning and survive reordering. I need to confirm that both markers exist in the regenerated enum and that the comparison is still inclusive at both ends. I should also grep for any other OnlyAttack/OnlyApply range checks. A test should assert that each prototype in the role-skill range, including both endpoints, gets an entry with Exp 0, and that no category outside it does.